Test cases set their outcome through the `TestResult` enum, but they spell it in several ways. Some use Pass, Fail and Inconclusive; others use Passed and Failed. This makes the test files harder to read and search. It also makes it easy to pick a spelling that means something slightly different in reporting.

The MPP power-delivery tests, and the other MPP test files, should all report outcomes through one consistent set of members: `PASS`, `FAIL` and `INCONCLUSIVE`. Every pass, fail and inconclusive decision should stay exactly as it is today.

This file's logic already works the way we want. In the run path, it marks the whole test case Inconclusive when complete messages could not be captured. `TR1ValidateActiveAuxAndMainMode` ends Inconclusive if `Get360KhzExpectedphase` finds no NEG_360_KHZ phase. The TR2 step ends Inconclusive in three cases: no MARG_PT phase, control never stabilizes, or `GetPRectfromPLA2Packet` returns -1. TR3 repeats that pattern for the final XCE. `ValidateMeasuredPrect` passes when Prect1 is at least MODEXCAPPotentialPower minus tolerance and fails otherwise. It is Inconclusive when the potential load power was never recorded. The active main mode check passes on a match, fails on a mismatch, and is Inconclusive when no capabilities packet arrived. None of these decisions need to change. Only the enum member each branch names needs to change.

The real problem is vocabulary. This file uses Pass, Fail and Inconclusive. A shared helper elsewhere uses Passed and Failed for the same outcomes. The target is the uppercase set `PASS`, `FAIL` and `INCONCLUSIVE`. I will move every reference in this file to those members and keep each branch's meaning the same. Pass becomes `PASS`, Fail becomes `FAIL`, and Inconclusive becomes `INCONCLUSIVE`. The conditions, description strings and mapping calls stay unchanged. That includes `UpdateTestDesc` with -1 and `UpdateTestResultswithMapping`.

One option is to leave the old members in place as aliases, perhaps marked obsolete, and migrate over time. I would rather update the call sites directly. Aliases keep the mixed spelling alive. The compiler will also point out every remaining old reference once those members are gone. Another option is a conversion layer in `QITestResult.UpdateTestResult`. That hides the inconsistency instead of removing it. Changing only this file is not enough either. The In_power_transfer throttle test, the MPP_V2_1 power transfer test and the common helper all need the same treatment. Any further test files that still use the old names probably do too, and a full build will find them.

Edge cases need care. First, the helper that used Passed and Failed must map them to `PASS` and `FAIL`, not to some other member. Second, I need to check how `TestResult` values reach reports or saved results. If they are serialized by name, renaming the members could change the text users see or break reading older result files. I should also check any switch or string comparison on the result names elsewhere in the project. If values are stored by number, the new members must keep the same underlying values.

Some odd behaviour stays as it is, and I won't touch it here. TR3's Inconclusive message for a missing Prect2 still says "Prect1", and "Plaafr2stXCE" is an unclear name. The task is about result spelling, and mixing in other edits would make it harder to confirm that behaviour is unchanged.

For tests, the main check is that the solution builds with no references to the old member names left. Beyond that, a test should confirm that `ValidateMeasuredPrect` still reports `PASS` when the value sits just inside the tolerance. The existing comment gives 14.95 W against 15 W with 0.1. It should report `FAIL` just below the limit and `INCONCLUSIVE` when potential power is missing. A similar test for the active main mode check should cover match, mismatch and missing packet. Finally, one report produced before and after the change should show the same outcome labels.